BuildBAMXSD carries dead code. It sets up a namespace manager, queries the BAM Activity nodes, creates an XmlDocument, and declares Name and XPATHStatement locals, and none of these are ever used. The leftovers trigger compiler warnings and mislead readers about what the method depends on. They should go, and the generated XSD must stay exactly the same.

BuildBAMXSD starts by building an XmlNamespaceManager for the BAM namespace, selecting /ns0:BAMDefinition/ns0:Activity into ActivityList, and creating an XMLDoc. The schema text is then built in a StringBuilder. Further down, inside the per-node loop, Name and XPATHStatement are assigned and never read, because the element line already reads NewNode.Attributes["Name"].Value directly. I want to delete these unused pieces rather than wire them in somewhere, since nothing in the output needs them. The query against BAMExportedDocument also has no side effects that the rest of the method relies on. That is probably true for ActivityList, but I still need to confirm the method gets its nodes from some other traversal and not from ActivityList.

This fits the wider cleanup of unused locals and redundant ToString calls in the utility classes. The misleading comment about the unused b prefix stays. A test should run BuildBAMXSD on a sample BAM export with NVARCHAR, DATETIME, FLOAT, INT and some other DataType. It should check that the XSD string matches what the method produced before the cleanup.